In a list bound to its collection's view, such as «Тип структурного подразделения МО», a new row that is added and saved in the panel beside the list does not appear in the grid at once, and it is not selected. Delete works on the selected row, so the new row cannot be deleted right away. The saved row should show up immediately, already selected, and Delete should remove it.

When a row is saved, the view-update path walks the DataView looking for a DataRowView whose ID matches. It updates that entry and then selects again whichever row was selected before. A row that has just been added has no entry in the view yet. The loop finds nothing, nothing is added, and SelectedRow is null, so nothing gets selected. The code that loads rows already has a way in: it calls ds.AddNew, sets ID first, and fills the rest with UpdateRowInDRV. But it never calls EndEdit, so the row stays pending. Under Mono the grid draws one line for AddNew and another for EndEdit. So after committing the row, I refresh the grid's CurrencyManager to rebuild its lines from the view.

On save, I track whether the row was found. If it was not, I call AddRowToView, the same path used when rows load. For selection, I fall back to the saved row itself when nothing else is selected and select is true. An existing selection still wins. The selection loop still looks rows up by ID, so a view sorted by Changed does not matter. The test should open the list, add a row and save it. It should then check that the row count went up by one, that the only selected row carries the new ID, and that Delete restores the count and removes that ID.